The inline comments on the property item construction calls in the track property bag read "readontyl, visible" instead of "readonly, visible". This happens on the Y coordinate, elevation, thickness, layer and tunnel entries. It is a plain typo, but it makes the argument annotation harder to read and harder to search for. The "readonly" comments should be spelled correctly and consistently everywhere they appear. Behaviour should not change at all. Other files with the same misspelling may need the same correction.

The code builds a list of property items through repeated CreatePropertyItem calls. Each call takes InterfacePropertyBag, a property code such as PropertyCodeY, PropertyCodeElevation, PropertyCodeThickness, PropertyCodeLayer or PropertyCodeTunnel, then two booleans, the type, value, default value and a maximum text length. The two booleans are false, true, and the trailing comment is meant to explain them as "readonly, visible". In several of these calls the comment reads "readontyl", which is simply a misspelling. It probably got copied from one call to the next.

The fix is to correct the comment text only. I leave the arguments, their order and the values alone, because nothing about the readonly or visible flags is wrong. The elevation and thickness entries sit inside the block that casts _track.Items[0] to GeometryBusComp. I touch only their comments there, not the cast or the null handling.

Since the same pattern was copied around, I should search the project for "readontyl" and fix every occurrence in this property class. There is nothing for a test to pin down beyond the build still succeeding, since comments don't affect compiled output. A quick grep afterwards confirming no "readontyl" remains is the useful check.